The SQL generator produces wrong SQL in two cases. First, a summarization used as a subquery, for example a grouped SELECT inside an IN list, loses its GROUP BY clause. That changes what the query returns. Second, numeric constants are written with the current culture's formatting, so under a locale such as de-DE, 1.5 comes out as "1,5" and the SQL breaks. Nested summarizations should keep their own GROUP BY, and numeric literals should be culture-neutral. Tests should lock down both behaviours, the literal one under a German culture.

Today the generator keeps a single `groupByExpressions` list for the whole run. `GenerateBaseTableExpression` only emits GROUP BY when that list is non-empty and `subQueryDepth == 0`. A summarization nested in a `TableSubQueryNode` therefore never gets its GROUP BY. Worse, any group-by expressions it collects land in the same shared list as the outer query's. Just dropping the depth check is not enough, because a nested table would then print the outer query's grouping, or leak its own into the outer one. So before generating a nested table node I save the list, swap in a fresh one, and restore it afterwards, the same way `currentTableNode` is already saved and restored there. That requires the field to stop being readonly. Clearing the list in place instead would lose the outer query's entries.

For constants, the fallback branch calls `value.ToString()`. For a double that depends on `CultureInfo.CurrentCulture`. I switch to `Convert.ToString(value, CultureInfo.InvariantCulture)`, which keeps the existing behaviour for integers and strings that reach that branch. DateTime and TimeSpan values appear to go through their own literal functions, so they should not be affected. I still need to confirm that no other type falls into the generic branch in a way that would change output.

For tests, I extend the existing IN-subquery test with a grouping subquery: a `SummarizationNode` projecting "Cat" over the same table, used in a `ValueInListNode`. The assertion should cover the exact SQL, including the inner GROUP BY "Cat", and check that the query runs and returns the expected names. In the literal-format theory I add a 1.5 constant and run the generation under de-DE. I restore the original culture in a finally block so other tests are not affected, and assert that the output equals the exact expected SQL, including "1.5".